Adding a cell to an experiment group with an empty test cell id or an id that matches no existing test cell makes the validator throw instead of failing validation. Callers should get a normal validation failure that says the test cell does not exist, not an exception.

Right now the validator in AddExperimentCellCommandValidator fetches the IExperimentTestCellCrossDomainService and goes on to check the group's cells. It then loads the requested test cell through LoadEntitiesByIdsAsync and calls Single() on the result. If the id is unknown, nothing comes back and Single() throws, so a bad input becomes an unhandled exception. An empty Guid goes the same way, even though a NotEmpty rule already reports it. I will return early for Guid.Empty so that users do not get a second, confusing error. I will also switch to SingleOrDefault() and add a failure on context.PropertyPath with the text "The test cell {id} does not exist" when it gives null.

SingleOrDefault still throws if more than one entity comes back, which is correct because duplicates would point to a data problem. Tests should cover three things. An empty id gives only the NotEmpty failure. An unknown id gives the new message. A valid id keeps the current behaviour.